The store-range test assumes letters can be typed into the From field. The field only accepts up to five digits, so typed letters never get in. The test should check two things. Typed non-digits are ignored. A pasted non-numeric value still shows the field's range message and keeps focus there.

Today the test replaces txt店舗From with "abc" and presses Tab. It then expects the message "入力は 0-99999 です。", expects focus to return to txt店舗From with "abc" still in it, and finally types "1" so the screen can close. That set-up no longer matches the field. It takes at most five digits and drops anything else, so typing can produce neither letters nor an out-of-range number such as 100000. The only way to get a bad value in is to paste it.

I will put "a1" on the clipboard inside g.値, probably so it runs on the UI thread, and then send ctrl+a, ctrl+v and Tab. The test keeps asserting the same message, the return of focus and the pasted text. Including a digit shows that the check rejects mixed text, not only an empty field. After fixing From to "1", I move to txt店舗To, type "12", and try to type "abc". The test should pin down that the field still reads "12". It should also show that Tab then leaves txt店舗To, meaning a valid value does not trap focus.